When a client asks the server to deploy a unit and the request fails, the server silently drops it. This happens when the unit isn't owned by that client, the tile is missing, or the simulation refuses the deployment. The client then gets no answer and may wait or desync. Failed deploy requests should get an explicit rejection back to the requesting client.

In the deploy handler, GetOwnedUnit(c, gm.id) returning null causes an early return. The same happens when the HexCoordinates tile is null or sim.DeployUnit(gm.id, tile, facing) returns false. In every case nothing goes back to the client. Only the success path goes on to fill floatField and turnCounter and presumably broadcast. So a client that sent a bad or stale request has no way to know it failed.

I want each failure exit to call RejectRequest(c, gm) before returning, so the rejection is tied to the original message and connection. RejectRequest needs to exist or be added in this helper. The client side needs to handle the rejection and roll back any optimistic state, and that still needs a look. The other request handlers probably have the same silent returns and should get the same treatment. The cast of gm.contents2 to Move is not guarded, so a malformed message could still throw rather than be rejected. Tests should cover three cases: deploying an unowned unit, sending a null tile, and a deployment the sim rejects. Each should send exactly one rejection to the requesting client and nothing to anyone else.